Several test classes each repeat the same steps to get from the welcome menu into the sandbox fitting dialog ("click Sandbox", wait, "press Submit", wait). Many of them also copy the same block that finds the fleet tab and a vendor's ship icon and drags the ship into the fleet. When the flow or the drag handlers change, every copy has to be edited. Each of these two steps should be defined once and reused by every test.

This combat test file's StartCombat runs "wait 1", "click Sandbox", "wait 0.5", "press Submit", "wait 1". Then, to give the enemy a fighter, it looks up FleetTabLogic and the VendorShipIcon whose SoldGood.Prefab.name is "Fighter" and calls OnVendorShipDragBegin and OnVendorShipDragEnd. The contextual-help test types the same sandbox sequence inline. The other test classes carry near-identical copies. The only real difference is whether they call Object or UnityEngine.Object, and that resolves to the same type. I'll move both steps into the shared test base next to Run: an EnterSandbox that runs the four commands and a static BuyShip(prefabName) that does the drag. I'll reuse the doc comment that already describes the drag. The ShipModDialogRelated using then moves to the base file, and this file no longer needs it.

I leave the leading "wait 1" at each call site because some callers do other things before entering the sandbox. One clicks a difficulty, another runs "console ls", and the help test goes through Options. The per-test waits after buying stay local too, since they differ (0.1 versus 0.3). First() still throws if no vendor sells the prefab, as it does today. That is fine because every call happens after "Next vendor" or on the vendor that lists fighters. No behavior changes, so the existing tests should pass unchanged and keep the same seeds and timings.